The explorer panel's lock button does nothing when clicked. It gets a background image but never changes state, so users cannot choose between keeping the explorer pinned open and letting it hide when the mouse leaves. The lock needs to actually work.

Right now the setup code finds the "Lock" ToggleButton under the explorer and gives it an Image for its background, and that is all. The button has no states configured, nothing listens to its change event, and nothing on the GameObject reacts to a click. So the control is drawn, but clicking it has no effect on the explorer.

I'll give the ToggleButton two states. State 0 keeps the explorer shown, and state 1 lets it hide when the mouse leaves. Each ToggleState gets empty silentStateTrigger and onActivateGeneric arrays, which probably keeps the toggle code from hitting nulls. I'll wire OnChange to explorer.ToggleLock. I'll also add a Button component whose onClick calls lockBtn.Toggle, so a click drives the state change. I still need to check that ToggleLock accepts what OnChange passes and reads 0 and 1 with that meaning. A test should check that clicking flips the state between 0 and 1, calls ToggleLock each time, and that the explorer stays open or hides on mouse-leave to match.